Several code comments point readers to partial-class files by number, such as FormR1.18.cs, FormR1.15.cs or FormR1.6.cs. A number says nothing about what the file holds. Once the files are renamed after their contents, these references are stale and lead nowhere. They should name the files that actually hold that code.

In this file, two comments point at FormR1.18.cs. One sits above the block of byte-sized fields, including flash_init_val, shift_advance and v_cutoff. It explains that the static ones are read as FormR1.<name> while the constructor still assigns them. The other sits beside lblBEC and explains why that field is a float: the code that copies values into it uses (float) casts and only ever holds whole values. Both references were correct only under the old numbered file names. Since the partial-class files are being given descriptive names, the comments have to name the new file, FormR1.UpdateTrackbarsToShowNewValues.cs. I keep the wording otherwise as it is, because the explanations themselves still hold.

I could drop the file names and describe the method instead, but keeping a file name makes the reference quick to follow, and it matches how the other files are being updated. For example, the TBMIN comment now names FormR1.ConvertValuesTakenFromESC.TimingAndVoltage.cs, and the LED test comment names FormR1.Constructor.cs and the InitializeComponentPart files. Nothing executable changes, so no test is affected. It is still worth searching the whole project for any remaining "FormR1.<number>.cs" mentions so that none are missed.